The camera reveal code steps the camera along x using local variables whose names are wrong. One is called a direction but holds a position, and another is misspelled. Readers have to stop and work out what each value means. The variables should have accurate names, and the behaviour must not change at all.

In CameraRevealTrigger, when the camera has not yet reached targetX in the direction given by the sign of distance, the code computes the next x as cameraPos.x plus Mathf.Sign(distance) times cameraSpeed times Time.deltaTime. It stores that in directionX. It keeps y and z from cameraPos, stores z in the misspelled poisitionZ, and then builds a new Vector3 for smoothCamera2D.transform.position. directionX is misleading because the value is an absolute coordinate, not a direction. I want positionX and positionZ so the three components read consistently alongside positionY.

This is a pure local rename. The arithmetic, the branch conditions and the changeTarget path stay as they are. I could inline the values into the Vector3 constructor, as the same cleanup does in a few other files. Here the named components make the axis-by-axis intent clearer, so I keep them. The names are local, so no other code is affected. A test would only need to confirm that the camera still advances toward targetX at cameraSpeed with y and z untouched.